When `Create` on the remoting daylight system factory is called from a thread other than the owning one, the `pDaylight` ref argument never comes back updated. Callers get a created node but their daylight system reference stays unchanged. Cross-thread calls should behave like same-thread calls and return the updated `pDaylight`.

At present, `Create` checks `InvokeRequired`. If it is false, it calls `Create_ImplIDaylightSystemFactory2` directly with `ref pDaylight`, so any assignment reaches the caller. If it is true, it passes `pDaylight`, `sunClassID` and `skyClassID` as loose arguments to `Invoke` with a `CreateHandler` delegate. Those arguments are packed into a params object array that the caller never sees. The delegate writes the new value for its ref parameter back into that array slot, and the slot is then thrown away. The marshalled path therefore silently drops the out value.

To fix it, I build the argument array myself, pass it to `Invoke`, and afterwards read element 0 back into `pDaylight` with a cast to `IIDaylightSystem2`. That keeps the existing delegate and the `RINode` wrapping of the result unchanged. I'm using an if/else instead of the ternary because the marshalled branch now needs several statements. If the implementation leaves the reference alone, or sets it to null, the cast still holds. I should probably look for other remoting wrappers with ref parameters that have the same ternary pattern. A test should call `Create` off the owning thread and assert that `pDaylight` matches what a same-thread call produces.